This music media manager does not build against the consolidated CoreLib. It still imports the old standalone MediaLibraryDef and AirSlideResouceLibrary namespaces, and it reaches the LoadAllInfo setting through a namespace path that no longer exists. It needs to compile again, and media enumeration should behave the same as before.

The file's imports include using MediaLibraryDef and using AirSlideResouceLibrary. When it enumerates music under the root folder, it passes MediaLibraryDef.SettingConfigure.SettingConf.LoadAllInfo to EnumMediaFiles. MediaLibraryDef has become a type nested in CoreLib rather than a namespace of its own, so those imports probably no longer resolve. The same move shows up in other files: some switch to using static CoreLib.MediaLibraryDef, and some reach members such as eSortType or MediaFileFilter directly. I will follow that pattern. I drop both old imports, bring in the static import, and refer to SettingConfigure.SettingConf.LoadAllInfo without the prefix.

I could keep the qualified MediaLibraryDef. form, since the class is now visible inside namespace CoreLib. The static import matches the sibling files and keeps the call short, so I will use that.

AirSlideResouceLibrary seems unused in this file, but anything that came from it still needs checking so nothing breaks. How it behaves must stay the same: GetRootFolder still returns the folder, LoadAllInfo still decides the detail level, and a false result still returns false. A test should enumerate a music folder with LoadAllInfo set both ways and confirm the results match the old ones.